The surface commands no longer compile. Interactor is now a type rather than a namespace, and several short names such as Names, Body and Application have become ambiguous between imported namespaces. The command files need to build again without changing any command behaviour.

Several affected files import Autodesk.Catalyst.Components.Framework.Objects.Interactor as a namespace. That import is now probably invalid because Interactor has become a type inside Framework.Objects. The nested members the commands use unqualified only stay reachable if the type is imported statically, so `using static` is the smallest fix. The alternative is to qualify every use site with Interactor, which would touch far more code for no behavioural gain.

The short names are the other source of errors. Names probably now resolves to more than one candidate across the imported namespaces. Application clashes between System.Windows.Forms and Framework.Objects in the files that import both. In this interactor file, Body is probably ambiguous because the static import, or another namespace, brings in a second Body. I add file-level aliases pinning each name to the intended type: FreewayInterfaces.Names, Framework.Objects.Application and Body.Objects.Body. This keeps call sites unchanged. The same fix is needed in every SurfaceCommands file that hits these errors, not just this one. The real test is a clean build of the project, and existing command tests should still pass unchanged, since only name resolution changes.